When a switcher component is toggled, it unplugs the wire on one of its ports. That wire's line is never returned to the line pool. After enough toggles, new wires end up sharing a line index with wires that already exist, so unrelated wires get mixed up. Unplugging through the switcher should free the line the same way any other removal does.

In Comp, the switcher path calls UpdateInputs and then c.wire.Drop() directly. That removes the wire but skips the line manager, so the line index stays marked as used. The normal way to release a wire probably goes through game.lineManager.DropLine(index), which frees the slot. Toggling the switcher over and over, then rewiring each time, slowly uses up indices. Later wires may then be handed an index already held by a live wire. I'll route the unplug through game.lineManager.DropLine(c.wire.GetIndex()). I'm assuming DropLine also drops the wire itself, and that still needs a look. I prefer this to adding pool bookkeeping inside Drop, since the manager already owns allocation.

The test opens level 61 and taps the switcher on Component_0. It rewires Start to Component_0 after each of 30 double taps. Then it connects Component_0 output to Component_2. It asserts that both ports are connected and that their wires have different indices.